The null-argument checks in our constructors and public methods call a framework API that probably is not available on every target framework we build for. I want these guards to work the same everywhere, so the shared code compiles on all targets without changing behaviour.

The constructor of DataStorageRuleDataLoggingEvaluatorBase guards dataLoggingManager with ArgumentNullException.ThrowIfNull. That static helper comes with newer .NET versions, so the call probably fails to compile on an older target. The same constructor already guards dataStorageRule with `?? throw new ArgumentNullException(nameof(dataStorageRule))`. That pattern works on any framework, and I could copy it. But the same guard shows up in many files, and a single static ThrowIfNull(object, string) on the existing ExceptionHelper keeps each call site a one-line statement. It also gives one place to change later.

Older frameworks do not provide CallerArgumentExpression. Because of that, I pass the parameter name explicitly with nameof, which stays correct if the parameter is renamed. The exception type and its ParamName stay the same, so callers see no difference. In StatesReader the helper may need to be fully qualified, probably to avoid a name clash there. I still need to check the remaining call sites across the project. A test should construct the evaluator with a null dataLoggingManager and assert that an ArgumentNullException is thrown with ParamName "dataLoggingManager".